The POP3 client hangs forever if the server closes the connection while a message is downloading, because the receive loop keeps waiting for the end-of-message marker. After a disconnect the client object also can't be reconnected or reused. The reply to the NOOP sent on the existing connection is read and then ignored. All three should be handled properly.

In the download loop I sleep 100 ms, add whatever `m_oSocket.Receive` returns to `m_nDownloadedBytes`, and loop until the buffer ends with "\r\n.\r\n". If the peer closes the socket, `Receive` keeps returning 0, the terminator never shows up, and the loop never ends. I want to read into a local first and throw an exception reporting that the connection closed before the end of the message when it is 0, and only then add it to the count. A zero-byte read is the clearest signal of a closed connection here, and checking it costs nothing. A test should pin down that a server dropping mid-message produces that exception and not a hang.

Disconnect closes the socket and sets `m_oSocket` to null, so any later use dereferences null. Calling `InitSocket()` after `Close()` gives the object a fresh socket, so a new connect can follow. I should check that `InitSocket` does not connect by itself. In the NOOP block, I now check the reply and call `Disconnect()` when it starts with "+OK" (compared in upper case). I still need to confirm against the enclosing condition that this is the intended branch. The `SocketException` catch stays as it is.